The data grid crashes with an invalid cast when its Columns collection holds any column that is not a CustomDataGridColumn, such as a standard WPF column. Header-text handling should process only the custom columns and leave the others alone, so mixed grids keep working.

Two methods in this Library grid class loop over Columns with a foreach that types each element as CustomDataGridColumn. In C#, that typed foreach variable is an explicit cast. So the first column of a plain DataGridColumn subtype throws InvalidCastException and the whole header pass aborts. Both loops only need HiddenHeaderText, which exists only on the custom type. The right behaviour is therefore to skip anything else rather than fail.

I'll filter with LINQ's OfType<CustomDataGridColumn>(), which needs the System.Linq using. I could instead loop over the base column type and test with "is" inside, but OfType keeps each loop body as it is and applies the same fix to both methods. The existing null check on Columns stays. A test should build a grid that mixes standard and custom columns, run both header paths, and confirm there is no exception and only the custom columns' headers change.